Importing a configuration file from flash can leave the controller in a bad state. A missing, malformed or incomplete XML file can reset the config or throw part-way through. Import should reject anything that is not a valid MODULO document, fail cleanly, and keep the existing configuration running.

Today the IMPORT case only checks that pathFlashXmlFile exists. It then calls reinitToCPclass on Program.Config, opens the file and runs loadtoCPandSystemfile. So a file that exists but is empty, is not ours, or is truncated still gets the config reset before anything is validated, and any exception from the load escapes. I'll clear xmldata.XDoc with RemoveNodes first so stale content from a previous open can't pass for the new file. Then I open it and require a MODULO root element, returning false otherwise. Only after that do I reinit and load. That check covers the missing-file case too, as long as openFromFile leaves the document empty when it fails. I still need to confirm that.

For a file that has a MODULO root but is incomplete, I wrap loadtoCPandSystemfile in a try/catch. On failure it sets ControllerConfig.dataenabled to false and returns false. My understanding is that the main loop then reloads the unchanged CP.dat, but I should check that this is really how that flag is handled. Tests should cover three cases: a non-XML file, an XML file without MODULO, and a truncated MODULO file. Each should return false and leave the running configuration intact.